Some private names in the Wars_MenuFunction menu code are misspelled: the typed-name field is nameEnterd, the logout flag is logoout, and the time helper is GetTimeFormTimeStamp. They make the code harder to read and search. Rename them to the correct spellings without changing behavior.

Wars_MenuFunction is a partial class split across several files. Its private field nameEnterd holds the text from the 15-character GUI.TextField. The ship-naming, renaming and sell-confirmation checks read it, the ship-naming checks also clear it, and PlayerNameUsed clears it. The bool logoout is set to true in the logout path. The disconnect handling in this file checks it so that dialogue.disConnection is set only when the player did not log out. The names are just typos, but anyone grepping for "logout" or "nameEntered" misses these uses.

Because the members are private to one partial class, a straight rename is enough: nameEntered, loggedOut and GetTimeFromTimeStamp. Every reference has to move together in all the partial files: the declarations, the naming checks and RPC arguments, the OnGUI text field, the premium-timer text and the mission win/lose text. Otherwise the class won't compile. This file only needs its two loggedOut checks and the PlayerNameUsed clear. Behavior stays identical, so the useful check is that everything compiles. It is also worth confirming that nothing else refers to these names through reflection or serialized string names. That is probably not the case for private members, but it still needs a look.